The resource tests set up their environment by hand: they create folders, initialize the update record, install the kernel and SDK piecemeal, and call engine entry points directly. Because of this they do not show how the game behaves after a real boot, when scripts drive the update flow. I want these tests to start from a genuine boot. The bsdiff patch step should be triggered from script. The version check should also show its update box and retry when the version service is unreachable. The in-game package download and unzip path, including broken or missing archives, is currently untested and needs coverage.

Right now the bsdiff test makes the persistent platform folder itself, calls AssetUpdateRecord.Instance.InitPathData, and then calls BsPatchManager.CheckBsdiffFiles directly. The version-check test hand-writes a shipped version.txt with VersionNum 1.0.3, attaches a LuaClient to a "kernel" GameObject, and calls SDKManager.InitEnv if there is no SDK instance. Both tests pass against a state the game never really reaches. The real start runs the GameAppInstaller until GameKernel.Kernel exists, and that boot probably is what readies the update record and the SDK. A mistake in the boot would go unnoticed by these tests.

I want a shared Boot helper that does what the start does. It starts the SDK back end, installs the config and level data, and copies the shipped StreamingAssets from the test output's data folder into Application.streamingAssetsPath. It clears VersionInfoData.CurrentVersionInfo, shuts down any previous kernel, runs one frame, adds a GameAppInstaller, and pumps frames until the kernel is up. Because it copies the real shipped version, the version check asserts "1.0.0" instead of the hand-written 1.0.3. The manual LuaClient object and its cleanup are no longer needed. The bsdiff test then calls NS_Test.TestScript.Instance:testCheckBsdiffFiles() through the main Lua state, so the path under test is the one scripts actually use. The mismatched-md5 test still needs the update record ready, but it does not need a full boot. Calling UpdateSys.Instance.ShowUpdateUI should ready it, and that needs checking rather than assuming.

The version check should also cover what happens after a bad answer. With "latest" the Lua callback runs once and no MessageBox appears. With "behind" the callback count stays at 1 and the SDK log records the shipped resource-update text. For an unreachable service, I reserve a loopback port with a TcpListener and release it, so nothing answers there. The test expects exactly one "CheckVersionManager httpUrl=" log line and the network-failure box. Clicking button 0 on the active MessageBox should send exactly one new request and show the box again, and the callback still must not fire. Draining the log with TakeLog before each phase keeps these counts exact.

For PlayingDownloadMgr, I build two zipped packages, each holding one bundle, plus their md5 lists. The package-list JSON points its domain at the local CDN, and sdkPlayingDownloadUrl is set to it. A Lua playingDownloadLuaMgr.SynchroData records the downloaded and unzipped counts. Pump needs an optional duration so the test can run briefly and check that the manager is working but has downloaded nothing before StartWork. After LuaGetReady and StartWork the test pumps until IsUnzipFinish. It then checks two unzips, "2/2" in Lua, the unpacked file contents, the order of entries in UnZipFileRecord.txt, and that both bundles report FileFixType.Normal in AssetBundleExistsInfo.

UnZipComponent also needs a failure test. A garbage pkg.zip and a missing none.zip should each raise MSG_ON_UNZIP_FAILURE with their serial ids in order, and the broken archive must not produce output. The test removes the Messenger listener in a finally block so it does not leak into other tests.

The cleanup blocks must reset the URLs and destroy the CheckVersionManager, MessageBox and PlayingDownloadMgr objects, because the boot keeps a long-lived kernel between tests. Boot shuts the old kernel down first, so repeated boots should start clean, but that is worth watching.